The reports button on a call opens a separate reports app whenever the data set has a "Reports" resource link. It does this whatever target the call is at, so users land in another app and must find the right report themselves. Instead, the button should only appear when the user actually has a report for the call's target. Tapping it should fetch that report as a PDF and open it in the device's PDF viewer. If the web API refuses the download, the user should see a short message giving the reason.

Today the feature list in `BaseCallInstanceViewModel` adds the reports icon when any entry in `dataSet.ResourceLinks` has the resource code held in `ReportsResourceCode`. `OnUserTargetReportButtonClick` looks up that same link and hands its `PackageName` to `IExternalMobileAppService.OpenApp`. Nothing in this path depends on `TargetId`. That is the root of the complaint: the button is about reports on a target, but it only launches an app. A user with no report for this target still sees it.

The data set already carries per-target report entries in `TargetReports`, each with a `TargetId` and a `File`. So I base the visibility test on whether any entry matches the call's `TargetId`. The click handler uses the same lookup, which keeps the icon and the action consistent. If the lookup finds nothing, for example because the data set changed since the features were built, the handler simply returns.

To get the PDF, I call `FusionWebApiClient.DownloadReport` with the session token read from `LocalStore.SessionFile` and the report's `File`. It returns a `SyncCode` and the bytes. The method therefore becomes `async Task`. I weighed keeping a launch-style hand-off, such as passing a URL to the browser or another app. That would need the session token outside our process, and it would not let me show the API's refusal in our own terms. Downloading inside the app and handing a local file to `INativeFileReaderService.OpenPDFFile` with `Constants.FILE_PROVIDER` reuses the viewer path the app already has for files.

On failure, any code other than `SyncCode.Success` produces an `IDialogService.ShowAlertAsync` alert that includes the code. Nothing is written in that case. On success, I write the bytes under `Store.Folder` in a "reports" subfolder and create the directory first. I use only `Path.GetFileName` of `report.File`, so a server path with folders cannot place the file elsewhere. `File.WriteAllBytes` overwrites an earlier copy of the same report, which is what I want when a report is refreshed. A missing session yields a null token. I still pass it along and let the API's answer drive the alert, though whether `DownloadReport` copes with a null token needs a look. The `IExternalMobileAppService` use and the Dashboard services import go away. The Authentication, DialogService, FusionWebApi and NativeFileReader namespaces come in.

Some of the work is outside this file. The platform views that bind the reports button call a method that used to return void and now returns a Task. Those call sites probably need to await it or use an async command, otherwise errors are lost. Separately, `FileListViewModel` now takes a `FilesRequest` carrying the call id and the root folder, so that it can list the call's links ahead of the files. That means `OpenFilesPage` must navigate with `new FilesRequest(CallId, path)` rather than a bare string.

Tests should cover the following:
- The reports feature appears only when some target report matches `TargetId`, and not merely because a "Reports" resource link exists.
- A non-success code from the download shows the alert and writes no file.
- A success writes the bytes to the "reports" folder under the file's base name and opens that path with `Constants.FILE_PROVIDER`.
- A call with no matching report does nothing.
- `OpenFilesPage` passes the current call id along with the path.